Several test classes (ImportTest, ProgettoTest, IndiceTest, StampeTest) each carry their own private copy of the same small routine. It opens a SQLite file and runs a SQL script against it to seed a project, an archive or an import source before a test. The copies are identical apart from a parameter name, so any fix or tweak has to be repeated in every class, and they can drift apart. There should be one shared way to seed a database file from a script, living with the other test-environment helpers, and every test should use it. What each test does must stay exactly the same.

Today each of these test classes declares a private shared Esegue(nome or file, sql). It opens a SqliteConnection with "Data Source=" plus the path, wraps the SQL in a SqliteCommand and calls ExecuteNonQuery. The tests use it in three ways. Some seed the archive through amb.FileArchivio. Some seed the project through amb.FileProgetto. Others seed standalone source files, such as the Casa.pdb and Vuoto.pdb files that the ACR import reads, which are built from nothing, or the Altro.mnp copied from the template. The scripts often hold several statements separated by semicolons, and one includes a recursive CTE, so the helper relies on ExecuteNonQuery running the whole batch.

The duplication is the problem. The same six lines sit in four classes, and probably in more test files. Meanwhile the Ambiente class already offers a shared Righe(file, sql) that the same tests use to read data back. Reading goes through Ambiente while writing is copied in each class, which is an odd split.

I'll move the writer next to the reader as a shared Esegue(file, sql) on Ambiente. Then I'll delete the four private copies and prefix each call with Ambiente. I'm keeping it shared rather than making it an instance method that writes to amb.FileProgetto by default. Several calls target files that are neither the project nor the archive, like the .pdb sources and Altro.mnp, so the path has to stay an explicit argument. Keeping the same name and parameter order also keeps each call site a mechanical edit and easy to review. Calls that continue over several lines with & keep working unchanged.

The shared method has to keep the current behaviour exactly. Opening "Data Source=" plus a path that doesn't exist yet has to create the file. The ACR tests depend on that, because they build Casa.pdb and Vuoto.pdb purely from the script. Multi-statement scripts must still run whole. I also need to check how Righe manages its connection, whether pooling or cleanup is involved, and whether Ambiente's disposal deletes the temporary folder. If Righe does something to release file handles before that, Esegue should do the same so the new helper doesn't leave files locked. I should also see whether Ambiente already imports the SQLite namespace. Finally, I should check whether any test class still needs its SqliteConnection imports once the local helper is gone, and tidy them if not.

Beyond the four classes here, I'll search the test project for other private Esegue copies or similar inline connection code and switch them over too. I'll also make sure no class keeps a local Esegue that would shadow the shared one or clash with it by name. The Valore and Nomi helpers in these classes are a different kind of helper, so they stay as they are.

There is no new behaviour to test, so the existing tests are the check. Every fact in ImportTest, ProgettoTest, IndiceTest and StampeTest should pass exactly as before. The ones that matter most are the ACR import tests that create a .pdb from nothing, the Altro.mnp case that writes to a copied template, and the Stampe test whose script includes a recursive CTE.